A grenade's blast currently reaches every monster from the gun all the way to the spawn points, the same area the wave reset covers. It should only kill the monsters on the way to the gun, not ones still at the spawn points, so a grenade is a local tool. The tests must still prove both that a thrown grenade kills and that an empty grenade count kills nothing.

The "bom" trigger is being narrowed so that it no longer matches the "reset" trigger's reach up to the spawn points. GrenadeSpendsOneAndItsBlastKillsMonsters places monsters with Monster("zombie_big", 20) and Monster("zombie_bird", 15). The second argument is probably the distance from the gun, and those spots are likely outside the smaller blast, so the test would fail for the wrong reason. I move them closer, to 12 and 6, which should fall inside the new blast.

The no-grenades test has a subtler problem. It gathers whatever is tagged "monster" after 120 frames and checks that they all survive. Those monsters are probably near the spawn points, where the new blast never reaches, so the test would pass even if an empty grenade still exploded. I spawn one zombie_big at 10, inside the blast range, and assert that it lives. I keep the checks that the score is unchanged and that no "boom" object is found.